A music sound that starts playing on its own as the scene wakes up should obey the player's music volume option like any other music. When the option changes, that song's volume should update to match. Otherwise early-playing music ignores the setting.

The existing sound tests check volume handling, for example that the listener volume drops to zero. None of them covers a music sound that starts through the Enable trigger during the scene's own wake-up. That timing is the risky case. Such a source probably sets itself up while the music handler is still initialising. It could then miss registration and never be rescaled. I still need to look at whether the current registration order handles this. For now I only add a regression test that pins the behaviour down.

The test starts the game and sets the scene up for music. It creates a sound with isSfx false, isMusic true and triggerMode Enable. It then sets GameConfig.Instance.MusicVolume to 0.2 and calls MusicHandler.GetMusicHandler().UpdateVolume(). It asserts the source's volume is 0.1, to four decimal places. That expected value assumes the song's own base volume is scaled by the option, which probably means the Sound helper's default volume is 0.5. I need to confirm that default so the test checks scaling and not a coincidence. Clearing isSfx also keeps the sound-effects path from affecting the result.